Several turret behaviours break in ordinary play. A turret that re-targets its closest enemy loses that target on each rescan and can wander to a farther one. A turret set up with no damage groups and no fire clips never reports that firing started. A tower that is disabled and enabled again no longer shows up as a Building for enemies looking for one. The wanted outcome is that all of these work: the closest target is kept, fire-start is always reported, and a re-enabled tower is on the grid exactly once. Attack info should also ignore an empty slot among its additionals.

Right now Start turns TargetTypes into bits and also registers the turret's parent on the GridManager as a Building with sizeRadius. OnDisable removes that entry. Start only runs once, so after a disable and enable the tower is gone from the grid for good. I plan to move the AddObject call into OnEnable, next to Initialize, so every enable puts back what OnDisable took away. While I am in OnDisable, I also want it to drop its OnZombieDestroy subscription on cActions and clear cActions. Otherwise a disabled turret could still get death events for a target it has already let go of.

The firing path has two problems. First, onFireStarted.Trigger sits inside the branch that picks a fire clip for each group. A turret with no clips never reaches it. Worse, with empty damageGroup and empty anims the check `anims.Length >= damageGroup.Length` is true (0 >= 0), so the code would try to read anims[0]. I will guard that branch so it needs a non-null damageGroup and at least one clip. I will also move the trigger into the firing case of the state switch, where cFireDelay is set, so it fires whatever the animation setup is.

Re-targeting goes wrong in the different-targets filter. It drops any candidate that some turret in useDifferentTargets is already aiming at, and that includes the turret doing the scan. So a reTargetClosest turret removes its own current target and jumps to the next one. Skipping `turret == this` keeps its own target as a candidate, while still stopping it from sharing targets with other members.

For tests, I want four cases. A near and a far zombie with reTargetClosest, run for 120 frames: only the near one takes damage. A turret with empty damageGroup and fireAnimation arrays: after 18 frames both onFireStarted and onFire have triggered. A disable/enable cycle: BetterTargets for Building finds the parent exactly once, which also catches a double add. And a null entry in the additionals of JETDUnitAttackInfo next to a banner with baseDamage 5: totalDamage comes out at 15. I still need to check that the code summing additionals really skips null entries.